This file calls its string helper at every hidden literal through a member whose one-character name is unclear. The call sites are hard to read and search, and they have to agree with the helper class that the project compiles with. The affected call sites are the content-id and location prefix checks, the content-type classification, the end-cap matching, the file-extension handling, the argument-exception messages and the default folder names. Every one should call the helper through a plain, readable method name. The literals and the logic around them should stay exactly as they are.

Every literal in this file goes through `StringDecoder.ᐁ(...)`. The sites are:
- the prefix stripping in the content-id match;
- the prefix test in the location dispatcher that picks `MatchIdToLocation`;
- the `ArgumentNullException` parameter names and messages in the file-path and path-combining guards;
- the `IndexOf` chain that sets `Category.IMG`, `Script`, `Html` or `Css`;
- the trailing-character "end caps" adjustment;
- the extension checks when a file name is built;
- the character stripped from a fresh GUID;
- the lazy getters and the static field initializers of the nested folder-name class (`m_css`, `_Image`, `_Script`, `_Frame`, `_IFrame`, `_Embed`, `_Html`, `_Unknown`).

The method name itself is unclear. It is awkward to type, nearly impossible to grep for, and it has to line up exactly with whatever the helper class declares.

The helper is being defined as an internal static class with a readable method, `Decode`. So the job in this file is to call `StringDecoder.Decode` everywhere `ᐁ` is called now, passing the same argument. I won't touch the literals. I don't read them, and the code around them only works if the identical text keeps flowing through the same call.

I'm rejecting two alternatives. I could keep the odd name in the helper so this file needs no edit, but that leaves the readability and searchability problem where it is. I could also replace each call with a plain literal, but that means interpreting strings I'm leaving unread, and it would spread the change across behaviour instead of naming. A one-for-one rename keeps every condition, comparison and `Replace` exactly as it is now. That includes the order of the content-type checks, where the first substring hit wins, and the fact that `Replace` removes every occurrence of the prefix, not just the leading one.

A few edge cases follow from where the helper is called:
- The static initializers in the nested folder-name class run during type initialization, so `Decode` has to be reachable from a static context at that moment. An internal static method with no state of its own satisfies that.
- The `ArgumentNullException` calls pass two helper results, so both arguments change together.
- The end-caps block calls the helper several times in one condition. Every instance there has to be renamed or the file won't compile.

After the edit I'll search the whole project for any remaining `ᐁ` calls. Other parts of the codebase probably use the same helper and need the same rename, and that still needs a look.

The helper's own behaviour is a separate matter from this rename. Its doc comment says `Decode` currently returns its input unchanged, so anything built on these strings does not give the real result. That covers the content-type classification, the extension table and the messages. This file's edit doesn't fix that and doesn't rely on it. Its only promise is that each site hands the helper the same literal it handed it before.

For tests, the first thing to pin down is that the project builds with no reference left to the old member. Beyond that, tests should check that each site is wired to the helper, not assert real header or type names that the helper can't yet produce. Concretely:
- the category folder properties equal `StringDecoder.Decode` of their literals;
- the file-path guard throws `ArgumentNullException` for null and whitespace input;
- the path-combining guards throw for a null `startPath`, a blank `startPath` after trimming, and a null or blank file name;
- a generated name from the GUID branch still ends with the extension that was passed in.